Fort guns lead moving targets badly. When prediction is enabled, the aim point drifts in ways that depend on where the fort sits in the world, not on where the gun is pointing. Two otherwise identical emplacements at different map locations lead the same target differently. The lead calculation should be based on the barrel's firing direction. Then the predicted intercept point does not depend on the gun's world position, and gunners hit fast aircraft and missiles consistently.

In the prediction branch of the targeting routine, I build `bulletVelocity` by scaling `barrelPosition`, the barrel's world-space position, by `bulletSpeed`, `KPHtoMPS` and `FieldScale`. I also use `barrelPosition` as the axis when I strip the component of `myVelocity` along the shot with `Vector3.Project`. This happens in both places where `predictionPos` is computed, the first pass and the refinement pass inside `targetDistance > 80`. A position is not a direction. So the "velocity" grows with distance from the world origin, and the projection removes motion along the line from the origin to the gun instead of along the bore. That is why identical guns lead differently depending on where they stand.

The fix is to use `barrel.transform.forward` in all three spots. It is a unit vector along the bore, so after scaling it gives a real muzzle velocity, and the projection keeps only the platform motion that lies across the line of fire. Once nothing else in this method needs `barrelPosition`, it goes away. The rest of the routine stays as it is: travel time, `prediction2 * ciwsFactor`, the gravity drop term and the refinement loop. A test should place the same gun and target setup at two world offsets and check that the predicted aim point relative to the gun is the same. It should also check that a stationary gun leads a target crossing its line of fire by target velocity times travel time.